The test suite can only exercise the stock levels, so a gameplay test has no reliable way to put a specific arrangement of bubbles on the board. It also has no way to fix the colour of the next shot or to fire at a chosen spot. Tests of matching, popping, dropping and scoring end up depending on whatever a shipped level and the random emitter produce. Tests need to describe a small board inline as readable text, play it the way the game does, and shoot at a world position. That way each rule can be checked deterministically.

Today the shared test base offers little beyond a Find helper, and the gameplay tests start from PlayLevel on a real level index. A test like "shooting a red next to two reds pops three" would have to hunt for a level whose layout happens to fit. It would also have to hope the emitter's first colour matches. That is fragile and hard to read. I want a static helper beside the base class that builds a LevelModel from short text rows. It sets moves and a fixed star table, and it fills stagedBubbles by splitting each row on spaces and flattening. "_" becomes a null cell. Upper-case letters become colours through their index in the string "_BGRYPO". Lower-case letters and symbols become special effects through their index in "_*%sd~". A token can then mix colour and effect, as a chained red would.

Playing the level should mirror GameView.PlayLevel rather than call it. The steps are to clear bubbles, init the emitter, fix star positions, load, start, and then run a few seconds until a shot is possible. Calling PlayLevel itself would only take a level index. For colour, I overwrite the first bubble's model colour and refresh its ColorBubble. This copies what ChangeBubbleColor does for later bubbles. Shoot converts a world point to a screen tap using the 5.4 and 9.6 offsets at 100 pixels per unit. This probably matches the test screen size, which still needs a check. After the tap it runs long enough for the flight and its effects. A shorter run is allowed, so a test can catch a dropping bubble mid-fall.

Tests should pin down the basics. A three-match pops and scores GetScoreByHit(3) and decrements moves. Popping what holds a bubble turns it into a falling Rigidbody2D and adds the drop score. The empty tokens must be null and not empty models.